Stopping a service by PID or guid in the service manager shell ignores which node was asked for. PIDs are only unique per node, so "kill -n node1 1001" can also stop a process with PID 1001 on node2. Stop requests should touch only running services on the requested node, or on every node when none is named.

FindServicesToStop works from _lastSnapshot.Services. It filters by _processToStop.ProcessId when that is non-zero, and by ServiceGuid otherwise. Either way it keeps only entries in ServiceState.Running. The node is never checked, even though _processToStop carries a NodeName. So a PID that exists on two nodes matches both. The new tests start Smtp on node1 with PIDs 1001 and 1002, and Web.grpA on node2 with PID 1001, which sets up exactly that clash.

I'll build a node-filtered sequence once, keeping an entry when _processToStop.NodeName is null or equals entry.NodeName. Both the PID branch and the guid branch then filter that sequence. Building it once is better than adding the node check to each predicate, because it can't drift between the two branches. A null node means all nodes. I still need to check that "-n *" really maps to null. The doc comment needs updating too. A test should show that "kill -n node1 1001" stops node1's 1001 and leaves node2's running, and that the multi-node listing for "kill -n *" still appears.